Some local names in the UI code are terse or misleading. The event aggregator in the startup code is called `ea`, and other places use one-letter or wrong names, like "blur" for an opacity fade. Rename them so each says what it holds, with no change in behaviour.

In this startup method the `EventAggregator` is created into a local named `ea`. That local is then passed, next to `Dispatcher`, `viewLocator`, `systemManager` and the two device-setting dispatchers, into a constructor whose class name is not in the lines I'm editing. Every other argument there has a full descriptive name, so `ea` is the odd one out and makes a reader stop to work out what it is. I'll rename it to `eventAggregator`. The local is only created and then passed as that one argument, so the rename touches just those two spots. The object, the argument order and the call all stay the same.

This is part of a wider cleanup of local and parameter names in the same UI project. Examples are `q`/`d`/`v` in the content-presenter search, `blurAnimation` where the animation actually targets opacity, and `SetButtonResult`, which really returns a value. Since this is a pure rename, no new test is needed. Building and running the existing startup path is enough to confirm nothing else referred to the old name.